Three rough edges in the email core helpers need fixing. First, the attachment risk check only flags lowercase extensions, so "setup.EXE" or "run.Vbs" passes as safe. Second, the XML save and load of a message leaves the file open when serialization or deserialization throws, which can lock the file for later attempts. Third, the array forms of Mangle and Unmangle stop at the first null element and leave every later element unconverted. Risky extensions should be caught in any case, files should always be closed, and null entries should simply be skipped.

Right now CheckAttachment takes Path.GetExtension of the file name and switches on it directly. Every case label is lowercase, and the comment above the switch even says matching is exact and case-sensitive. So ".EXE" falls through to the default and is reported as safe. Windows file names are case-insensitive, which means a file named that way runs just like ".exe", so this is a real gap in the check. I will lowercase the extension before the switch, using ToLowerInvariant so the result does not depend on the current culture. GetExtension returns null for a null name, and I must not call a method on null. I will keep null as null so it still reaches the default. An empty string lowers to an empty string, so both edge cases stay reported as safe, as the earlier comment describes. I prefer this over adding uppercase case labels, which would double the table and still miss mixed case like ".Exe".

In SerializeXML the StreamWriter is closed only after Serialize returns. If Serialize throws, the writer is never closed and the file handle stays open. DeserializeXML has the same problem with theReader. I will wrap each call in try/finally and close the stream in the finally. I am not switching to using blocks, because the rest of the code base follows the explicit Close pattern. The same fix is being made in the folder, accounts, news and note-manager loaders, and I want them all to look alike. The ref contract of DeserializeXML does not change: if Deserialize throws, the assignment never happens and the caller keeps its old message. I will add "the file is closed either way" to the comment.

For Mangle and Unmangle over string arrays, a null element makes Replace throw a NullReferenceException. The inner try catches it, so the loop ends early and later elements are left unmangled. The doc comments currently describe that as the behaviour. I will add a check that skips null elements with continue, so the null stays null and processing goes on. A null array still makes Length throw, so the method still returns null, and I will leave that path alone. Both summaries need updating to say null elements are skipped.

Tests should pin down that CheckAttachment("setup.EXE") returns the Application type. They should also show that lowercase and unlisted extensions behave as before, for example ".vbs" still matches and ".jpg" still comes back empty. An array case worth adding is one with a null in the middle, where elements after the null are still converted. A failing deserialize should leave the file free to open or delete afterwards.